The beam reinforcement drawing test defines its own private BeamElement, which implements REX.API.IElement just to wrap one Robot component. This duplicates the shared test element that the common tests already keep. Two hand-written IElement fakes can drift apart as the interface changes. The beam test should build its element from the one shared test element so there is a single fake to keep up.

The test today passes `new BeamElement(component)` to ReinfFactoryRobotAPI.Draw. BeamElement sets ElementType to Beam and wraps the component in a read-only Elements collection. It returns that same collection as ElementID, returns null for Levels, and gives every other member a plain auto-property. The common tests already define a TestElement that implements the same interface. It takes a type, a mark and ids, but it is private there and its Elements setter is private, so the beam test cannot reuse it. That is the whole reason for the duplicate.

I will make TestElement internal and give Elements a public setter. Then I will build the beam's element as `new REXCommonTests.TestElement(ElementType.Beam, "") { Elements = new List<object> { component }.AsReadOnly() }` and delete BeamElement. One behaviour differs. ElementID no longer mirrors Elements, because no ids are passed, so ElementID probably ends up empty or null depending on what TestElement's constructor does. Draw presumably reads the component through Elements, but I still need to check that it never reads ElementID. Levels and Mark also change from BeamElement's values, so I should check those too. The test should still pin down that Draw returns no errors for this element.